The stake-plan code still points at the old BetBot namespace. It imports BetBot.MainApp_Code, and the "Target History" button names its handler as BetBot.RetirementPlan.RetirementHistoryEventHandler. That namespace is going away from the project. The file should build and the button should still reach its handler without any BetBot reference.

This file in LanneNex.Stake_Plans still carries a using for BetBot.MainApp_Code. The TriggerHistory property's Prop attribute also hands the editor a handler name as a string, "BetBot.RetirementPlan.RetirementHistoryEventHandler". Across the project, BetBot and other stale usings are being dropped, and references to Form1 constants are moving to LanneNex.Constants. The using here just has to go once nothing in this file needs it. That still needs a check against the rest of the file.

The string is the subtle part. The compiler won't flag it, because the handler name is probably resolved by reflection when the button is clicked. So I'm rewriting it to LanneNex.RetirementPlan.RetirementHistoryEventHandler. That only works if RetirementPlan really lives in LanneNex, so I need to confirm the type and its method exist under that exact name. A test should click, or simulate clicking, the Target History button and check that the handler resolves and runs instead of failing silently. The property stays XmlIgnore, so saved option files are unaffected.